When two consecutive track points have the same position, the spherical distance calculation can produce NaN instead of zero. Only one caller patches this up afterwards. The distance routine itself should return zero for identical points so that every caller gets a usable value.

When DistanceSphere is given two equal positions, it computes the cosine of the central angle as _sinL1 * _sinL2 + _cosL1 * _cosL2 * _cosDistG. Floating-point rounding can push that sum just above 1, and then Math.Acos returns NaN. The track code in this file works around it: after it calls DistanceEllipsoid or DistanceSphere, it checks pt.DeltaS with double.IsNaN and sets it to 0.0. That guard covers only this one caller. Any other code that calls DistanceSphere probably still gets NaN, and that NaN would then spread into sums and speeds.

I'd rather clamp the value inside DistanceSphere with Math.Min(d, 1.0) before the Acos. A clamped value of exactly 1 gives an angle of 0, so the unit conversion after it returns 0 for every unit. Values below -1 (antipodal points) are not handled here, and I leave them alone. With the fix at the source, the IsNaN check in the track loop is no longer needed, so I remove it. That loop also calls DistanceEllipsoid. Whether that routine can ever return NaN still needs a look before I drop the guard. A test should call DistanceSphere with identical coordinates in several units and check that the result is exactly 0, not NaN.